The code that copies reference actions and other actions into MainForm.VariablesClass.ReferenceActionStructureArray uses counters named num3 and num4. The same kind of opaque counter names, num and num1, turn up in the list-lookup helpers get_w_array_idx and check_if_exists. These names say nothing about what they count, which makes the copying and matching loops harder to read and review. The goal is a pure readability cleanup: give these counters descriptive names and keep behaviour exactly as it is now.

In the block that fills ReferenceActionStructureArray, each row's subitem count minus two is stored in a local. Each of the two sibling blocks has its own: num3 when reading from ListReferenceActions, num4 when reading from ListActions. That value sizes FinalSegmentProbabilityWithSegments and bounds the loop that copies SubItems[j + 2].Text into it. It is the number of value columns after the rank and name columns. The numeric suffixes carry no meaning; they only read like leftovers of numbering the locals in sequence. I plan to call both valueCount. Each declaration sits inside its own braced block, so reusing one name does not clash. It also makes plain that both blocks do the same thing.

Elsewhere, num1 in get_w_array_idx and num in check_if_exists each hold ((int[])list[i]).Length. That is the length of the current list entry, used both as the loop bound and as the target that counter must reach. I'll rename both to entryLength so the comparison counter == entryLength says what is being checked.

I considered going further: pulling the two copy blocks into one helper, or taking the matching logic apart. That would change structure and could quietly alter behaviour, and the aim here is names only. Expressions, bounds and the subtract-two offset all stay the same. No test needs new behaviour. A quick check that the reference structure array fills the same way after the rename, and that get_w_array_idx and check_if_exists return the same results, is enough. A clean build confirms there are no remaining uses of the old names.